The clock row in the Windows OS scan report stores its fix as MsftOs|RHC_SystemDateTime, yet the report never offers that fix. The OS product does not hand back a fix for the row's id. The row should offer the system date/time fix so users can apply it from the report.

MsftOs derives from ProductWrite; its scan writes an OS summary document and offers optional scripts. When a report row carries a product-qualified fix id, ReportData.LookupAutofix probably finds the product's plugin in PelnoFenucts.Current.Plugins and asks it for a handler. Because MsftOs does not implement IAutofixProductPlugin, nothing answers for "RHC_SystemDateTime", so the clock reporter's row shows no fix. The simplest answer is for MsftOs to implement the interface and add LookupFix. It matches "RHC_SystemDateTime" exactly and returns a new RHC_SystemDateTime.Autofix(true). Every other id returns null, so no row gains a fix it did not have. I build a fresh handler on each lookup rather than caching one. The meaning of the true argument still needs a check against the Autofix constructor.

The test should cover the real path end to end. Set TimeOffBySeconds on Part020 and run the RHC_SystemDateTime reporter with the product set to "MsftOs". Read back the single SdRpt row and register a MsftOs plugin. Then assert that LookupAutofix on that row's ReportData returns an RHC_SystemDateTime.Autofix.